The laser puzzle game manager has accumulated a lot of clutter. It is full of one-use temporaries that just hold a value for the next line: the beam's midpoint and length, the dropped object's target, the mouse position and camera culling mask, the raycast's hit object, a copy of the level text, and the instantiated object in CreateObjInstance. String splits are spelled out with verbose char-array literals. I'd like these spots tidied into direct expressions so the code reads more plainly, with behaviour left exactly as it is. Sibling game scripts are getting the same cleanup.

Reading through tLQGameManager, most of the noise comes from locals assigned once and consumed on the very next line. Beam placement computes localPosition, assigns it, then computes magnitude only to divide it by m_laserScaleModifier. The drop handler copies dropped.m_onTarget into onTarget just to null-check it. The mouse raycast copies mousePosition into position, pulls cullingMask into its own variable, and stores raycastHit.collider.gameObject only to test its truthiness. Level loading copies levelData into data before calling Replace, then splits with new char[] { '\n' } and new char[] { ',' }. CreateObjInstance stores the cast instance and returns it. None of these temporaries carries meaning beyond the line it feeds.

So the need isn't a defect but readability. I'll inline each of these into the expression that uses it. For the splits I'll pass the single char directly, relying on Split's params char[] overload, which builds the same one-element array, so the result is identical. Replace on levelData is safe to chain because the enclosing branch already checks levelData != null. Vector3 is a value type, so inlining the midpoint and delta.magnitude changes nothing about evaluation. Where a local is used more than once I leave it alone: delta feeds the position, the angle and the scale, so it stays, and data remains as a named local because Split is called on it.

One thing I want to be careful about is Unity's overloaded equality and bool conversion. The dropped.m_onTarget check stays a != null comparison against the same static type tButton, so it goes through the same operator as before. The gameObject truthiness test still uses GameObject's implicit bool, just on the expression instead of a local. The ray's placeholder initialisation with Vector3.zero and Vector3.up and the default RaycastHit I'll keep as they are. Folding them would be a bigger rewrite and isn't needed for this tidy-up. Order of side effects is unchanged, since each inlined expression was evaluated right before its single use anyway.

The same pattern exists elsewhere, so I'll apply it consistently. In tLQObj, PlayDisarmAnim compares a copied objType. In tDirectObj, UpdateDragging has an intermediate mousePos0. tDirectGameManager has temporary pos and newPos values. In tPGControl and tDirectControl, CreateSaveBuffer stores output before returning it. Each of these gets the same treatment, and no signatures change.

There's no new behaviour to test, so what matters is that nothing shifts. A level load should produce the same objects from the same Obj lines. Beams should land at the midpoint with the same rotation and a y-scale of delta.magnitude over m_laserScaleModifier. Dropping an object onto a target should still register it. Mouse picking should still set m_mousePos and m_bMouseValid on a hit within 50 units. Comparing a saved buffer and a loaded level before and after would pin that down.